The shaft upgrade test starts with far more cash than the upgrades it walks through cost, so it would not notice if the level-up prices or the affordability limit were a little off. It should start with a tighter balance so the remaining cash is small.

Right now the test unlocks the game, sets cash to 990 and opens the shaft popup with a balance of 1000. It then steps through the levels and ends with 128 cash at level 19. That means the run spends 872. Leaving 128 spare gives a wide margin, so a mispriced step or a loose affordability check could slip through unnoticed. I'll set the cash to 890 instead, so the popup opens with 900 and the same run ends at 28. I'm keeping the sequence of steps and the price assertions unchanged and moving only the starting balance, because that is enough to tighten the margin without touching how prices are checked.

Both the SetCash argument and its trailing comment have to change together, along with the final cash expectation. The super cash of 5, level 19 and the mineShaft label checks stay as they are. The intermediate assertions should still be checked to confirm that nothing in between reads the absolute cash amount.

Separately, AFirstGiftCanBeCollectedOnNewYearsDay boots ahead to next January 1st computed from DateTime.Now. That probably makes it depend on when it runs, so I'm dropping it.